The leaderboard's date sorts show the wrong rows. "Day" matches any row with the same day of the month, "month" matches that month in every year, and "week" matches the same week number in any year while splitting a Monday-to-Sunday week at New Year. If the player's own entry is not among the loaded rows, there is no reference date and the date sorts fail. Reopening or re-sorting the board also leaves stale rows behind. Each sort should show only rows from the player's actual day, week, month or year, falling back to today.

At present `ShowLeader` finds the player's own row by matching the decoded `ListID` against `NamePrivate` and takes its date as `dateMe`. If no row matches, `dateMe` stays an empty string, and `Convert.ToDateTime` on it will probably throw, so the date sorts break whenever the player is outside the first `count` rows. The filters then compare too little. `sorting.day` checks only `.Day`. `sorting.month` checks only `.Month`. `Week` returns `GetWeekOfYear` with `FirstDay` and Monday, so the same week number in another year matches too.

For the reference date, I default `dateMe` to `DateTime.Now.ToString()`. It goes through the same `Convert.ToDateTime` path as the stored dates, so the culture handling stays consistent. I update the comment so it says a missing row means the filters compare with today. The day case compares `.Date`, and the month case adds a `.Year` check. For the week, I could add a year check to the week number, but `GetWeekOfYear` with `FirstDay` still splits a Monday-to-Sunday week that crosses New Year into two numbers. So I make `Week` return the Monday that starts the date's week: take `.Date` and subtract `((int)DayOfWeek + 6) % 7` days. Comparing those `DateTime`s with `==` matches exactly one calendar week, with no year edge case. I drop the old comments that described the loose matching.

The cleanup in `loadOff` also needs fixing. The loop that removes entries from `mewObjects` walks forward with `Remove(mewObjects[i])`. Each removal shifts the list while `i` keeps rising, so about half the entries stay in the list after their objects are destroyed. Re-sorting then renders alongside stale rows. Walking from `Count-1` down to 0 removes every entry.

A test should load one set of rows, reset with `loadOff` between sorts, and run each sort in turn. With the player on 12/9/2026, Ann on Sunday 12/13, Cid on Monday 12/14, Dan a year earlier and Eve a month earlier: day keeps only the player, week adds Ann but not Cid, month adds Cid, and year should add Eve but never Dan. The year branch still needs a look to confirm that last point. A further case drops the player's row and checks that the day sort uses today's date. Resetting between sorts also exercises the fixed removal loop.